The game scripts still compare keys against the old KeyCode names, such as KeyCode.Left and KeyCode.Right. The engine's KeyCode now uses KEY_-prefixed names matching USB HID usage ids, so the scripts no longer compile. The arrow-key controller has to build and behave as before.

This component keeps a two-slot keys array. OnKeyPressed sets keys[0] to 1 for KeyCode.Left and keys[1] to 1 for KeyCode.Right. OnKeyReleased clears the same slots. The engine's KeyCode enum now names its members KEY_LEFT (80) and KEY_RIGHT (79), matching the HID scancodes, so the old Left and Right members no longer resolve. The fix is to point both handlers at the new names and change nothing about which slot each key drives. I won't add aliases for the old names to the enum, because the other scripts are moving to the new names too.

The other scripts need the same renaming. The camera controller uses KEY_W/A/S/D, MouseButton.RIGHT, and TransformSpace TS_WORLD/TS_LOCAL, and the scene's space-bar handler uses KEY_SPACE. A quick check should confirm that holding left or right arrow still sets only its own slot and that releasing it clears that slot.